The FPS counter's update code uses a generic local name, `num`, for the computed frame rate, and it casts the frame count explicitly in the division. That makes the colour thresholds and the label harder to read at a glance. Tidy it so the intent is obvious, without changing what players see.

When `m_timeleft` reaches zero or below, the update divides `m_accum` by `m_frames`. It stores the result in `num`, then picks green above 30, yellow above 10 and red otherwise. It writes the value with two decimals followed by " FPS", and finally resets the timer, the accumulator and the frame count. The only problem is readability: `num` says nothing, and the `(float)` cast is noise, since `m_accum` is already a float and the integer `m_frames` is promoted anyway. I'll rename the local to `fps` and drop the cast. The arithmetic, the strict `>` comparisons and the format string all stay as they are.

This is behaviour-preserving, so there is nothing new to test. A check that the thresholds behave the same at exactly 30 and 10 (yellow and red, respectively) and that the label text is unchanged would confirm it. The sibling classes are getting the same kind of local renaming.